The mods screen and other framework pages repeat the 6f gap between row items and the 24f width of the reset button as bare literals. Changing either one means hunting down every copy, and cards and rows drift out of alignment. Spacing should come from one place so the pages stay consistent.

In TaldatiaModsScreen the footer row and the card row builder both pass a literal 6f as the gap argument to the row builder. The links row on the about page does the same. The placeholder that stands in for a missing reset button hard-codes 24f, and its comment says it should match the reset button's width. These numbers carry a design rule, a shared row gap and a shared reset width, but nothing ties the copies together. A change made in one place would silently break alignment in the others.

I want to route them through named values on the types that own the meaning: TaldatiaPageBuilder.RowGap for the row spacing and TaldatiaButton.ResetWidth for the reset slot. I could define a local constant inside the mods screen, but that would leave the other files still duplicating the number. Those two constants need to exist with the same values, so the layout does not change. A layout check should confirm that gaps and control alignment are pixel-identical to before.